The measure code for the toolbar's overflow ("more items") rows hardcodes 188 as its fallback width when the width constraint is unbounded. That number has to match the popup's width, but nothing ties the two together. If the popup width changes, rows will be measured at the wrong width. The fallback should always follow the popup width. A redundant cast in the hit-test path should also go.

When widthConstraint is not finite, the measure logic falls back to a literal 188. The toolbar class already holds that same value as MoreItemsPopupWidth, but the constant is private, so this file can't see it and copies the number instead. That duplication is the real problem. Making the constant internal lets the measure code read SfToolbar.MoreItemsPopupWidth directly, and then there is one source of truth. I'd rather do that than add a second constant here, which would only move the duplication. A finite widthConstraint still takes the same path as before.

While I'm here, the hit test casts selectedPoint to Point before calling Bounds.Contains. That cast probably does nothing if selectedPoint is already a non-nullable Point, but I still need to check its declared type before dropping it. For a test, I'd measure with double.PositiveInfinity as the width and check that rows get the popup width.